Loading a SQL Server database's schema breaks or comes out wrong in three ways. First, if the database has no default full-text catalog, the query that reads the database name, schema name and catalog name returns no row. The database and schema names are then never read. Second, each table's columns come back in alphabetical order rather than in the order they are defined in the table. Third, every table is built from one shared row list, so rows given to one table show up in all of them. The schema load should work with or without a default catalog, keep the real column order, and give each table its own rows.

The metadata query now selects the catalog name from sys.fulltext_catalogs filtered on is_default = 1. The database and schema name expressions sit on that same row. When a database has no default full-text catalog, which is probably common, the query returns zero rows. reader.Read() then returns false, and databaseName and schemaName stay unset. My fix is to make the query always return exactly one row. I'll move the catalog lookup into a scalar subquery with TOP 1, so the query no longer filters away the outer row. When no default catalog exists, the subquery yields NULL. Because of that, the read has to check IsDBNull(2) and set fulltextCatalogName to null instead of calling GetString and failing on DBNull. Any code downstream that uses fulltextCatalogName probably needs a look to confirm it handles null.

The column query against INFORMATION_SCHEMA.COLUMNS orders by COLUMN_NAME. So each table's Column list ends up alphabetical, which is not how the table is actually laid out. Ordering by ORDINAL_POSITION within TABLE_SCHEMA and TABLE_NAME keeps the grouping that the curTableName/curTableSchema change detection relies on, and it gives the real column order. Schema and table stay as the leading sort keys, so the grouping logic needs no change.

The single rowsList is created once before the loop and passed into every table that gets constructed, both in the loop and in the flush after it. If anything later adds rows to a table's list, every table sees them. Building a fresh new List<Row>() at each construction site removes the sharing. I'll drop the outer variable entirely rather than clear it between tables, because clearing would still leave all tables holding a reference to the same list. Both construction sites need the same treatment, including the flush after the loop.

Tests should pin down a few things. A database with no default full-text catalog should still report the correct database and schema names and a null catalog name. A database with a default catalog should report its name. Columns should come back in definition order for a table whose names aren't alphabetical. Adding a row to one table's row list should not change another table's list.